The BELLERO file import attaches a file to the imported item. That attachment code refers to the document service by a partial namespace path, which probably no longer resolves reliably once other namespaces share those names. Attachments should keep working: when the file exists, it is attached to the item. When the file is missing, this is logged and the document is still committed.

Right now, when File.Exists(FilePath) is true, the import builds a CreateAttachmentParameters from ItemID and the FileInfo's FullName. It resolves an IDocumentService through ContainerFactory.GetItem and calls CreateAttachment with m_dbs. All four type references are written as Documents.X. They depend on the compiler binding "Documents" to the CRM documents namespace from inside Interfaces.BELLERO.FromFile. Once an import or nearby namespace brings in another Documents, that binding becomes ambiguous or wrong. Elsewhere I see Products.PriceCalculator, Common.Payments and Word being resolved the same fragile way.

I'd rather not add an Imports alias or rename namespaces. Writing the full name, Nortavex.Business.CRM.Documents, on the parameter type, the service variable and the GetItem type argument removes the ambiguity where it's used and changes no behaviour. The missing-file branch, which appends "File not found" with m_LogAtRow to m_LogText, stays as it is. A test should import one row whose file exists and check that an attachment is created for ItemID. It should also import a row with a missing file and check for the log entry, with the document still committed.